In the tax comparison printout, years that have no comparison entry ("without provision") still print a tax saving and an after-tax own contribution. Because the missing comparison is treated as zero tax, the saving comes out as the negative of the tax, and the after-tax contribution is distorted along with it. The household columns already leave such years blank. The per-year saving and after-tax contribution cells should also stay empty when no comparison exists, and the table should use the report variant that matches this layout.

Today, when `verlaufseintragOhneVersorgung` is missing, `steuerOhneVersorgung` is set to 0. The block guarded only by `IstSteuerlicheBetrachtungGewuenscht` then computes `steuerOhneVersorgung - steuer`, which equals −steuer, and writes it out. It does the same for the "EBNachSteuer" cell and adds the value into `summeEigenbeitragNachSteuer`, and probably into the saving total too. The comment there even admits that this block skips the comparison-entry check, unlike the household columns. The result is a made-up negative saving and inflated sums.

I will add `verlaufseintragOhneVersorgung != null` to that condition so the calculation and the accumulation only happen when real comparison data exists. I add the check here rather than changing the zero fallback, because other code below still relies on `steuerOhneVersorgung = 0`. When the tax view is requested but no entry exists, I still add "Steuerersparnis" and "EBNachSteuer" as empty strings. That keeps each row's set of variables the same, so the report template lays the row out the same way with blank cells. Both comments need rewording to match. The header info switches `VariantenNrInReport` from 102 to 103; the report side still needs a check that variant 103 is the intended layout.

A test should pin down three things. A year without a comparison entry produces both keys with empty values. That year does not change `summeEigenbeitragNachSteuer`. Years that do have an entry keep their formatted "N2" values.